The microphone-handling code in LAFM_MainScr is hard to read and review. Local variables in the level-metering loop, in CutClip and in GetMicrophoneData have meaningless names like num, num2, num3, array and array2, and the arithmetic is cluttered with redundant float casts and a no-op multiplication by 1. Anyone changing the fade-in/fade-out or metering logic has to decode every line first. I want these methods to read clearly with descriptive names and no noise, while recording, trimming, fading and level metering behave exactly as they do now.

The metering block in the update path reads sample_size samples ending at the microphone's write position, wrapping a negative start back by the clip length, sums the squares, and maps the RMS through Mathf.Log10(rms + 1) * 20, clamped to 1, into a peak-hold average_volume. CutClip scans the whole clip for the first non-zero sample and for the first zero (past index 100) after which nothing non-zero follows, copies that span, mutes the first 2500 samples, ramps linearly up to sample 17500, and fades out over the last 5000. GetMicrophoneData takes 128 samples before the write position, finds the largest square, scales it by 10, clamps to 1 and raises V_vol_level. None of that logic is wrong; the issue is that it is written with placeholder names, so the comments already in place are doing all the explaining.

My plan is a pure rename-and-tidy pass. In the metering block, num becomes start, array becomes samples, num2 becomes sum and num3 becomes level. In CutClip, num and num2 become first and end, array becomes samples, num3 becomes next (the next non-zero value after a zero), and array2 becomes cut. In GetMicrophoneData, num is count, num2 is start, num3 is peak and num4 is square. Each name follows what the value is used for in that method, so the existing comments about the fades and the RMS mapping line up with the code they describe.

Alongside the renames I want to drop casts and factors that change nothing. The three seconds-style getters divide V_samp_pass, V_samp_smooth_start and V_samp_smooth_fin by 44100f; these fields are probably integers, and dividing an int by a float literal already promotes to float, so the explicit (float) is noise. The same holds for sum / sample_size, for k - 2500f in the fade-in ramp, and for cut.Length - (float)k, where one float operand is enough. Multiplying Time.deltaTime by 1f before adding it to GlobalVariabels.TimerForLine is an identity and can go. I am keeping one cast on k in the fade-out so the subtraction is visibly float before dividing by 5000f.

I am deliberately not restructuring anything: no extracting the fade into a helper, no replacing the inner search loop, no changing the 2500/17500/5000 constants into named fields. Those would be reasonable later, but mixing them into a rename makes it much harder to confirm behaviour is unchanged, and a reviewer should be able to check this pass by reading names alone.

The edge cases are about numeric equivalence, not control flow. I need each promoted expression to produce the same float value as before; int-to-float promotion in C# happens at the same point the explicit cast did, so results match, including when sample_size samples are read across the wrap and when end stays -1 and falls back to samples.Length. Comparisons such as i > 100, k < 2500, k < 17500 and k > cut.Length - 5000 stay identical, and overlapping fades on short takes stay as they are.

No other file needs to change, since only locals and expression forms inside this class are touched and the public getters keep their signatures. A test worth having would feed a known buffer through CutClip and assert the output length and the faded values at boundary indices such as 2499, 2500, 10000 and 17500, plus a check that a constant-amplitude buffer yields the same average_volume and V_vol_level as before.